The planner's SharePoint field validation no longer builds against the shared DocKIT core cache model. `list.CachedFields` now yields the core library's cached field type, but this file still refers to an unqualified `SPFieldCache`, which resolves to the wrong type. Field matching should compile and work on the core cached fields again, with no change to how fields are matched or reported.

Right now this file declares its locals `spField` and `targetField`, and the `sourceField`/`targetField` parameters of `ShareViewValidationStatus`, as a bare `SPFieldCache`. Inside the `Pelvera.Dockit.Planner.Core.SharePoint` namespace, that name probably binds to a different or ambiguous type. The `FirstOrDefault` result over `list.CachedFields` is the `Pelvera.DocKIT.Core.SharePoint.SPFieldCache` type, as a sibling file already assigns it to a `List` of that type. So the assignment, and any hand-off into `ShareViewValidationStatus`, no longer lines up.

I'll spell out `Pelvera.DocKIT.Core.SharePoint.SPFieldCache` at each of these spots. A using alias or deleting the clashing type would also work, but the sibling validators are being written with the fully qualified name, and keeping to that keeps the files consistent. It also avoids touching whatever still relies on the other type, which I still need to check.

The matching logic stays exactly as it is. The field name is read from the `DisplayName` attribute, a missing attribute gives an empty string that matches nothing, the comparison against `InternalName` ignores case, and the target lookup keeps its existing semantics. Callers of `ShareViewValidationStatus` must now pass core-typed fields, so I need to check its call sites. A test should confirm that a cached field whose internal name matches the attribute value case-insensitively is still found, and that an empty name finds nothing.